The System Manager's test host no longer starts. The program now wires up the tenant service, and that service depends on an Engage cloud service the test setup never registers. The tenant tests need a host that builds without reaching a real cloud, and later registrations must still be able to replace it.

The test host's ConfigureTestServices block only calls the test's own Services hook. The program now registers the tenant service along with licensing, unknown panel tracking, the Engage credential converter and the Obsidian client. The tenant service probably takes an IEngageCloudService for its device sync. Nothing in the test setup provides one, so resolving the tenant controller would fail. The planned multi-tenant test adds, lists and removes a tenant, so it needs that dependency to resolve.

I'll register Unjoined<IEngageCloudService>.Create() with TryAddSingleton, before Services(services) runs. TryAdd won't override an implementation the program registers once it builds its own EngageCloudService. A test that wants a particular cloud can still replace it in its own Services hook. A plain AddSingleton would win over the program's registration, so I'm not using it. This needs the DependencyInjection.Extensions, Backend.Tests.Status and Lockset.Schlage.Common usings. The tenant test should show the host starts and the tenant round-trip succeeds.